The meteorite, robbery and earthquake schedulers each copy Time.time into a throwaway local before using it once. These single-use temporaries add clutter without adding meaning. Tidy the timing code so it reads directly against Time.time, with no change in behaviour.

Right now the meteorite scheduling method stores Time.time in a local called time. It then sets m_nextMeteoriteTimeStamp to that value plus a random wait from m_meteoriteWaitingRange, divided by LevelConfig.Instance.m_meteoriteFrequencyFactor. The robbery and earthquake managers do the same thing with locals named t and currTime, both when they compute the next timestamp and when they compare the stored timestamp against the current time. Each local is read exactly once. Time.time does not change within a frame, so reading it inline yields the same value.

I'll use Time.time directly at every such site and leave the arithmetic, the divisor and the guard order untouched. The existing comment about the frequency factor, and about CanCreateMeteorite already ruling out a factor of 0, stays valid. This is a pure refactor with no behavioural test to add. A quick play check is enough to confirm meteorites, robberies and earthquakes still fire on the same cadence.